The volume converter has three rough edges. Tapping swap before both units are chosen can fail, because the swap assumes both units exist. When a conversion overflows, the out-of-bounds message is shown only briefly: resetting the amount to "1" runs the conversion again, and the new result replaces the message. Typing a third decimal that ends in zeros, such as "12,000", gets reformatted to "12" while the user is still typing. Swap should do nothing until both units are set, the overflow message should stay visible, and up to three typed decimals should stay exactly as typed.

SwapItem swaps the input texts and then the units, and it reads both ConvertFromConversionItem and ConvertToConversionItem. Neither is checked for null, so a swap before the user has chosen both units can fail. An early return when either one is null is the least surprising fix, because there is nothing meaningful to swap until both are set.

In the conversion command's catch block, the code writes the translated "CurrencyConversion_Out_Of_Bounds" text into ConvertToInput and then assigns ConvertFromInput = "1". The comment already says that setter runs the conversion again. So the "1" conversion overwrites the error text right away. I could add a flag to keep the setter from converting, but it is simpler to write "1" straight into the backing field _convertFromInput and raise OnPropertyChanged for ConvertFromInput. The view still shows "1", no conversion runs, and the message stays. A test should push an input that overflows and check that ConvertToInput still holds the out-of-bounds text and ConvertFromInput is "1".

In ProcessConvertFromInput, the nested checks keep the text as typed only when the comma sits in the last, second-to-last or third-to-last position. That covers up to two decimals. With three decimals the comma is at Count() - 4, so the text falls through to reformatting, and "12,000" becomes "12". The summary comment promises only that up to two typed decimals are kept as typed, and that keys past the third decimal are dropped. I will change the third check from != Count() - 3 to < Count() - 4, so a comma in any of the last four positions keeps the text as typed. The inner branch that drops a fourth decimal still needs the comma before Count() - 4, so "1,2345" still becomes "1,234". Inputs starting with "0," and five characters or fewer go through the outer guard unchanged. I will also update the summary and the inline comment. Tests should cover "12,", "12,0", "12,00", "12,000" and "1,2345".